The level manager cannot yet be used by the rest of the game. Nothing else can reach it, its level table is never built when it starts, and loading a scene does not make that scene's level current, start its clock or hide the loading screen. Other parts need to look up a level by name, with unknown names handled gracefully, and read the saved options. The volumes should be stored under the keys "soundsVolume" and "musicVolume". Level-end timing should be reported to the achievement manager. Until this is fixed, the boot objects and the title scene cannot run together.

Today LevelManager holds a _levels Hashtable and _currentLevel, _timeStartLevel and _showingLoadingScreen fields, but nothing in it fills the table or updates those fields when a scene arrives. No other object has a handle on the manager, and PlayerOptions is private. The HUD needs to return a LevelManager.PlayerOptions built from the saved volumes and language, and level-name lookups go through LevelManager.instance, so both the type and an accessor have to be public. The level-end paths in the completion code and in ShowGameOver still call AchievementsHub.LevelEnded, but the achievement code is probably named AchievementManager now, so those two calls move over.

I follow the usual pattern for these boot objects. Awake stores the manager as the single instance, creates the Hashtable and fills it from PopulateLevelsTableLITE or PopulateLevelsTable depending on _isLITEVersion. I do not build the table lazily on first lookup, because OnLevelWasLoaded already needs it and Awake runs before any load. OnLevelWasLoaded looks up Application.loadedLevelName, records Time.time and calls HideLoadingScreen. For the title scene that lookup probably finds nothing, so _currentLevel becomes null. The Hashtable indexer returns null for a missing key and the cast passes it through. GetLevel exposes the same lookup, and the level-name helper relies on its null result to return an empty description.

The volume keys drop their leading underscore. Values already saved under "_soundsVolume" and "_musicVolume" will no longer be read, so I need to check whether anything migrates them. A test should boot and load the title scene, then confirm that the prefs show "soundsVolume" and "musicVolume". It should also check that a known level name returns its description and an unknown one returns "". After ShowGameOver it should confirm that the game-over screen appears and that the level time reaches the achievement manager.